The line that reads MAXCALLERSINQUEUE from the queue config into MaxCallsIn casts the whole conditional to uint. Both branches are already uint, so the cast adds nothing and makes readers wonder whether a conversion is happening. I'd like it tidied up with behaviour unchanged.

Right now MaxCallsIn is set by calling uint.TryParse on the MAXCALLERSINQUEUE parameter, with "0" as the default. The result is maxin if the parse succeeds and 0 if it fails, and the whole conditional is wrapped in a (uint) cast. maxin is already uint, and the literal 0 converts implicitly to uint as a constant, so the conditional's type is already uint. The cast is a no-op that only suggests some narrowing or sign issue that isn't there.

I'm removing the cast and leaving the TryParse and the conditional as they are. Semantics stay the same. Negative or non-numeric text still fails uint.TryParse and gives 0, which the comment says QueueIsFull treats as unlimited. Nothing else depends on this expression's form. A test could check that "5" gives 5, "-3" and "abc" give 0, and a missing key gives 0.